Three behaviours in the speed filters need fixing. A search for a term with a literal plus, such as "apple+mac" sent as q=apple%2Bmac, reaches the search as "apple mac" and so looks for the wrong thing. A malformed price bound in a filter URL, such as price/(abc-), should be ignored so it does not narrow the product list. With debug info on, search requests should be written to the log with their raw URL, as filter requests already are, so searches can be diagnosed too.

In SearchModel.FromQueryString the query term is built as WebUtility.UrlDecode(Value("q")).Trim(). Value probably already gets its values through the Microsoft.AspNetCore.WebUtilities query parser, which decodes them. If so, the term is decoded twice. The first pass turns %2B into a literal '+', and the second pass turns that '+' into a space. That is why "apple+mac" becomes "apple mac". I will drop the extra decode and use Value("q").Trim(), which also makes the System.Net import unused, so it goes too. I won't try to escape pluses before the second decode, because a single decode is simply correct. The existing case "?q=%20apple%20mac" must still give "apple mac", so I need to confirm the padding is still trimmed after one decode. A unit test should pin q=apple%2Bmac to "apple+mac".

The other two needs live in code I still need to look at: how price bounds are parsed and how the debug log records requests. For price/(abc-) the non-numeric bound should count as missing, so category 2 with that filter still contains "HP Pavilion Desktop". The existing cases with 700- and -699 must keep their meaning. For logging, a search for /search?q=apple made with showDebugInfo on should leave a line containing "RawUrl - q=apple" in the log, next to the existing "FilterString = specifications/(1!2)" entry. I'll extend the debug-log test to run both requests inside one settings scope, then check that clearing the log still redirects and leaves the log empty.